The garage menu and several other gameplay scripts still call the Boo runtime helper to join strings: the best-time label, debug logs and PlayerPrefs key names. That ties the project to an extra runtime assembly the project otherwise has no use for, and which newer Unity versions may probably not provide. The menus should build the same text using plain C# with no Boo dependency. Every visible result must stay as it is, including the "Best Time:" labels with their line breaks, the three-decimal times and the unlock key names.

In GarageMenu, each branch guarded by raceNumber[0] through raceNumber[9] first sets bestTimeString to "Best Time: ". When bestTime is not the sentinel 999, it then replaces that with the label joined to bestTime.ToString("F3") through Boo.Lang.Runtime.RuntimeServices.op_Addition. The first three branches use "Best Time: \n", which puts the number on a new line. The later branches use "Best Time: " with no line break. The only reason the file touches the Boo runtime is to perform this string concatenation.

Both operands are strings, and ToString("F3") never returns null. A plain C# + on two strings therefore gives exactly the same text as the runtime helper. I am replacing each call with a direct + expression and leaving the literal in every branch unchanged. The "\n" in the first three branches is probably deliberate for the layout of those slots, so I am keeping it rather than making all ten branches consistent. That would be a visible change, and this task does not ask for one. The 999 check stays as written, and formatting still depends on the current culture exactly as before.

I also considered collapsing the ten near-identical branches into a loop or a helper. The repetition invites it, but it would mix a behavioural refactor into a dependency cleanup and make the change harder to review. For now I am keeping the structure and changing only the expressions. GarageMenu calls the runtime by its fully qualified name, so there is probably no using directive to delete here. I still need to search the rest of the file for any other Boo.Lang reference before I treat it as free of the dependency.

The same cleanup has to reach the sibling scripts. LevelSelectMenu builds a log message and a PlayerPrefs key through op_Addition, and in one place wraps the result in RuntimeServices.Coerce to string. Debug.Log accepts an object, and a string concatenation is already a string, so the coerce can simply go. The locked-level message needs care. It ends by appending levelNumber + 1. Written inline after string operands, C# would append levelNumber and then the digit 1, so that sum must be parenthesised to keep printing the level index. Several scripts also carry a using Boo.Lang.Runtime line and StringArray and IntArray aliases. Before deleting those I have to confirm that no code in each file still uses the aliases, or those files will stop compiling.

Once every reference is gone, the project should build without the Boo assembly. Whether the assembly itself can then be removed from the project is a separate check across the remaining scripts. Any further op_Addition, Coerce or alias that I miss will surface as a compile error rather than a silent change, which makes a clean build a useful gate.

A test should pin down the label text. With bestTime at 999, bestTimeString should be exactly "Best Time: ". With a real time in one of the first three slots, the text should contain a newline before a three-decimal number. In the later slots it should be on a single line. In LevelSelectMenu, a test should check that the key read for a given index is "unlockedLevel_" followed by that index plus one. The locked-level log should end with the summed index, not with two concatenated digits.